When the response to a lot of RPS is built, the local variables that hold the RPS number and the series carry each other's names. The number is stored under the series name, and the series under the number name. The protocol string happens to come out right, but the code reads as if the order were wrong, so someone could easily "fix" it and break the round trip with the consult step. The names should match what they hold, and the protocol value must stay exactly the same.

Right now `numero` is given `IdentificacaoRps.Serie`, and `serie` is given the `int.Parse` of `IdentificacaoRps.Numero` with a stray `+""` on the end. The protocol is then built as `serie + "." + numero + "." + tipo`. Because both the names and the order are swapped, the result is the number without leading zeros, then the series, then the type. That is what the comment describes, and it is the order `ConverteConsultarNfseRpsLoteEnvio` is said to split back. So nothing is broken at runtime. The issue is that anyone reading it sees the series put first. I'd rather rename the variables so each holds what its name says, and swap the order in the concatenation to match. Keeping the names and only adding a comment would leave a trap. The redundant `+""` after `ToString()` goes away too, since it adds nothing.

The `int.Parse` behaviour stays as it is, and the comment already records it: leading zeros are dropped, and a non-numeric number throws `FormatException`. Changing that would also affect how the consult side matches protocols, so it is out of scope here. A test should build an envio whose first RPS has Numero "000123", Serie "A" and Tipo 1, and assert that the protocol in the response is "123.A.1". That holds the output the same through the rename and guards the order against future edits.